The Marker code has needless temporary variables: in Clone, in the list-cloning loop, and in TrimPositionValuesToBounds. It is part of a wider cleanup of the DXSound classes. They should read more directly while keeping exactly the same behavior, so they are easier to maintain.

Marker.Clone stores a MemberwiseClone result in a local and then returns it. The list clone loop copies each marker into tempM before adding it. TrimPositionValuesToBounds declares newVal outside the loop, sets it to Math.Min(m.At, maxPosition), and then assigns it to m.At. None of these locals does anything beyond holding a value for one line. So I can drop them and return, add or assign the expression directly.

Behavior has to stay the same. Clone still returns a shallow memberwise copy cast to Marker. Each cloned list entry is still a separate Clone of the source marker. Trimming still only lowers At values above maxPosition and leaves smaller ones alone. I'm keeping the (Marker) cast in Clone for consistency with the similar rewrite in ScheduleDateTime. Existing tests on cloning independence and trimming to the bound should still pass unchanged.